The Facebook avatar sprite names "FB_Avatar_Default" and "FB_Avatar_Login" are typed as literal strings in more than one UI screen, including the top menu and the main UI. A rename or typo in one place would silently break that avatar. Each name should be defined once and shared by every screen.

The avatar refresh in UpMenu picks one of three states. If User.IsLogined is true and FacebookUserProfile.PictureTexture2D is null, it sets the sprite to "FB_Avatar_Default". If a picture texture exists, it shows that texture. Otherwise it sets the sprite to "FB_Avatar_Login". In the two sprite cases it also clears uITexture.mainTexture. MainUI holds the same branching with the same two literals. A misspelled sprite name won't fail at compile time; the sprite just comes up blank. I'd rather have both screens read the names from Constants.FacebookConstants, through DefaultPicSpriteName and LoginPicSpriteName.

The branching and the clearing of mainTexture stay as they are. Only the source of the string changes. I could move the whole avatar logic into a shared helper, but that is a larger change, so I'll keep this one to the names. The constant values have to match the existing atlas sprite names exactly. A quick check that each screen still shows the default, login and photo states is enough.